The save-scanning and transaction calls in the base theme service have names that do not say what they check. One comparison name covers two different rules: the whole save root must match the inspection scan exactly, or only the target's save pair may differ after a transaction. The prefab library service calls the same helpers under unreadable names. I want one clear, shared vocabulary for these operations in both services, with the two comparisons named apart. Readers should be able to tell which rule each check enforces. Behaviour should stay as it is.

The base theme service calls the helpers in several places. Inspect, Preview and Apply each start with `transaction.RequireResolved()`, and the guard delegates around Apply call it again. Inspection calls `SaveScanner.Scan(saveRoot)` and keeps the result in `raw`. It picks each character's target with `SaveScanner.SelectNewest(group)`, and Preview picks it again from the stored group. Apply hands the staged installation to `transaction.Install(...)`. Two verification paths then call `SaveScanner.RequireUnchanged`. The closed-and-unchanged check passes only `raw` and a fresh scan. The path that also checks Steam's author routing passes the target's directory and name as well.

The trouble is that the overloaded `RequireUnchanged` hides a real difference. With two arguments it demands that nothing under the save root differs from the inspection scan. With four it is the check run after installing, so it has to allow the expected change to the target pair. That is not "unchanged" in the plain sense. A reader who sees the same name at both sites would think the install-time check is as strict as the pre-flight one, or the other way round. `RequireResolved` has a similar problem. What every caller needs is that no transaction is in progress or left pending. `Install` is also a vague name for the step that commits staged files, with before and after verification delegates. The prefab library service is worse: it calls every one of these overloads as `SaveScanner.A`, so nothing there can be read.

I am giving the helpers distinct names rather than adding comments at each call site, because comments drift and the overload would still tie two rules to one symbol. The new names are `Inspect` for the scan, `Newest` for target selection and `RequireSameSnapshot` for the exact comparison. The post-transaction comparison becomes `RequireExpectedAfterTransaction`, which says in its name that a change is expected. `RequireIdle` states the transaction precondition and `Commit` names the install step. I could keep the old names as aliases to shrink the change, but both services would then still have two spellings of the same thing, so I am renaming fully.

Since this is a rename, the semantics must stay the same. The exception text that `Newest` throws for a group without a single newest entry still becomes the blocked reason in the inspection results. Preview can still throw at reselection when the group has changed. The delegates passed to `Commit` keep their order: the target check runs before, and the install-target check runs after. The guard and result delegates around Apply still call the idle check on both sides. I need to make sure each overload maps to the right new name. The two-argument call goes to `RequireSameSnapshot`. The call with directory and name goes to `RequireExpectedAfterTransaction`. Mixing them up would either loosen the pre-flight check or break installs.

The scanner and transaction types themselves need the renames. The prefab library service's calls to `SaveScanner.A` have to move to `Inspect`, `GroupCharacters`, `Newest` and `RequireSameSnapshot`. After that I should search the whole solution, tests included, for leftover uses of the old names and of the `A` overloads.

Tests should pin the behaviour the names now describe. After inspection, any new file under the save root should make Preview and Apply refuse through the snapshot check. After a commit, a change limited to the target pair should pass the post-transaction check, and a change to any other save should fail it. Preview and Apply should refuse while a transaction is not idle. A group with no single newest entry should show up as blocked with the scanner's message.